The contact picker's grid handlers read cell values with the grid's indexer shorthand, which probably no longer resolves against the grid control. The form should build again and still show the rang image and the click tooltips exactly as it does today.

Two handlers on gri_ListeContact read cell values directly from the grid. For column 1, the image handler uses the value in column 0 (the rang, expected to be 0 to 8) through CInt as the index into ima_Rang. The LeftClick handler sets a tooltip with the cell's text and skips DBNull cells, because CStr cannot convert them. Both reads use the gri_ListeContact(row, col) form, which depends on the grid type exposing a default indexed property. That shorthand is probably what no longer works.

I could make the property default again in the control, or wrap cell access in a helper. Calling .Item(row, col) directly is simpler and does not depend on how the default member is declared. The other detail forms already made the same change, but I still need to search the whole project for remaining shorthand reads. Behaviour must not change: the DBNull check, the CInt conversion and the column numbers all stay as they are. A test should check that column 1 shows the image for the rang in column 0, that clicking a non-null cell sets the tooltip to its text, and that clicking a DBNull cell leaves the previous tooltip in place.